The basic receiver component stops getting server events after it is disabled and enabled again, and it leaves its connect and disconnect handlers attached when disabled. Its event handlers should be attached whenever it is enabled and detached whenever it is disabled, with no duplicates or missed events.

Right now `BasicRecver` attaches its `InterClientEvent` handlers in `Awake`, which Unity runs once per object, but detaches them in `OnDisable`, which runs every time the component is turned off. After the first disable, a re-enable attaches nothing again, so guild changes, authentication, achievement and title notifications quietly stop reaching the component. The cleanest fix is to move the subscription body into `OnEnable`, so attach and detach pair up on every enable/disable cycle. Moving the unsubscriptions into `OnDestroy` instead would keep handlers firing on a disabled object, which is not what we want.

Once subscriptions repeat on each enable, every handler attached there needs a matching removal in `OnDisable`. Otherwise it stacks up and fires more than once. `Process_DISCONNECT` and `Process_CONNECT` for `INTER_NOTIFY_DISCONNECT` and `INTER_NOTIFY_CONNECT` are probably attached in that body without being removed, so I add their removals. `DEBUG` is attached there too, and I still need to check that `OnDisable` removes it. Anything else `Awake` did that must run only once also needs a look. A test should toggle the component off and on several times, then raise each event and check its handler runs exactly once. It should also check that nothing runs while the component is disabled.